When the player picks a saved career and goes through game mode into the career hub, the career in play has to be the one they chose. Today nothing holds it in place. Game mode can be left with another slot's values loaded, so the hub may show or save the wrong career and overwrite another slot. The first-time hints should stay off on the game mode screen. I need a test that covers reaching game mode and the hub by each way in, with several saved careers, and confirms each slot keeps its own values.

The game mode screen as the career reaches it, F_GameModeInCareer, is just F_GameMode under another name. Its slot previews load every used slot in turn. So whatever CareerData.id and TWK values were loaded last are left in play when the player goes on to the hub, and that is not necessarily the career they picked. The screen also does nothing about TWK.FtueHintsEnabled, yet the hints should be off there. The fix is for that screen to load the chosen career again, using "Career" + TWK.MostRecentSlot, and to turn the hints off. I prefer this to having the hub re-derive the career itself, because game mode is where the career gets lost.

That approach depends on MostRecentSlot being saved in the globals. So HubFixture and StartWithCareerTests now write it before saving the career, the same way real entry does. The test sets up two careers. Career3 has Bux 3333 and is saved first. Career2 has Bux 2222 and is the last one played, with its id at index 6 becoming the slot number.

The test should pin down several things. Career2 and its Bux are in play on entry. A change to Bux survives going into the hub. Hints are on in the hub. The player file holds Career2's new Bux in Career2Tweaks, and Career3Tweaks still holds 3333, so no cross-slot overwrite happens. After MenuPop back to game mode, Career2 is still in play with its changed Bux and hints are off. Finally, going through the profile flow and choosing slot 2, then stepping the engine, must again leave Career2 loaded. I'll also extend the file's header comment to state this.